The main window and the import, export and map code address the module controls and the shared map through members they do not have yet. Examples are the selected and filtered observations of the list, the current record and find spot of the detail views, list filters and refresh calls on the places, imports and master-data views, and a busy flag on the movement-data import. The map has no way to take a find spot or geometries or to show them to the user. These members are needed so the callers build and run. The map should show the find spot and let the user confirm or adjust it.

The control classes in this namespace are thin so far. Each one has a constructor that passes its caption to the base, plus a few members such as RefreshList, SetFilter, Navigate and Daten_Details_RefreshButtons. clsMap is an empty class. The calling code in the window, the importer and the new function and projection classes is written against a larger surface. It reads FilterItems and SelectedListItems on the observation list. It sets GUID_Daten and ID_Daten on the detail view and calls Set_Fundpunkt with a clsEnums.eToleranz. It sets List_Filter_Jahr and List_Filter_ID_Importtyp on the imports view. It puts a find spot and geometries on a map and shows it. Until these members exist, that code probably does not compile.

I give each control only the members its callers need, with the least behaviour that is still true. Properties are auto-properties. GUID_Daten on the detail view and Ringnummer on BatBase start as empty strings, so callers never get Nothing. Refresh methods such as RefreshEnabled, RefreshMap, RefreshDesign, RefreshForm, RefreshGrid, ReLoadCombos and RefreshCombo_Arten do nothing for now. I do not invent results. On ctlBirdBase, SearchItem returns False and its comment says why. The observation list holds clsBeobachtungData items. FilterItems_List projects them to their GUID_Daten strings, so exports that want GUIDs do not each have to write that projection.

The map needs the most thought. I could hand it over to a full map control, but the map layers come later. What callers need now is a settable find spot and the ability to show it. So clsMap keeps Fundpunkt_X, Fundpunkt_Y and Fundpunkt_EPSG, plus a private list of NetTopologySuite geometries. AddGeometrie ignores Nothing. Its transparency, zoom and editable arguments are taken but not used yet. ClearGeometries with eGeometrieTypes.Fundpunkte resets X and Y to 0 and leaves the EPSG alone. Any other type clears the whole geometry list, because geometries are not kept per type. ShowDialog builds a small form with two NumericUpDown fields for X and Y, enabled only when AllowEdit is true, and a read-only text box listing each geometry's WKT. It writes the values back and returns True only on OK. On cancel the find spot stays unchanged. clsMap implements IDisposable, so callers can use it in a Using block, and Dispose clears the list.

There are edge cases in the dialog. The fields run from -100000000 to 100000000 with 6 decimal places. That covers degrees as well as metric coordinates like Gauss-Krüger eastings with a false easting of millions. A coordinate outside that range would make setting Value throw. Anything finer than 6 decimals is rounded when the user types in the field, but kept if they change nothing, and that needs a look. The values go in through CDec and come back from Decimal to Double.

Other code has to line up with these members. clsEnums needs eToleranz and eNavigation. clsBeobachtungData must expose GUID_Daten, which the new functions file provides. NetTopologySuite must be referenced by this project. The callers in the main window should probably be checked against these names and signatures, including the overloads such as RefreshList with one argument on the places view and three on the observation list.

A test should check the following. FilterItems_List returns the GUIDs in the same order as FilterItems. SearchItem returns False. SetFundpunkt stores all three values. ClearGeometries(Fundpunkte) zeroes X and Y but keeps the EPSG and the geometries. Any other type empties the geometries. AddGeometrie with Nothing adds nothing. Dispose empties the list. The dialog itself is best checked by hand: confirm with AllowEdit off and on, and cancel.